The building action menu (train a profession, cure, repair, dismantle and the like) cannot be opened yet. A right click on a building does nothing, so a player cannot reach those actions. For example, they cannot train an idle villager so that a new Gatherer gets a worker. The side click on a clickable element should trigger a separate action that the element's owner sets.

Today ActionButton has a single `action`. OnPointerClick calls Activate whenever there is no Button component, and it never looks at which mouse button was pressed. A right click therefore either does the same thing as a left click or does nothing, and the base InteractableUIElement has an ActivateSide hook that ActionButton never overrides. I'll add a `sideAction` callback and override ActivateSide to invoke it, guarded by CanInteract just as Activate is. In OnPointerClick I'll check for the right button first and otherwise fall through to the existing Button check. That way a Button's onClick still covers the left click, and a right click never runs the main action as well.

Outside this class, BuildingsHandler sets sideAction to open the action menu for the building, and the scripted test driver needs an rclick command. A test should right-click a built Gatherer, find the Train a profession entry in the menu, click it, and after the training turns check that the villager works there.